Several editor forms (the window editor, the zone editor, the story editor) each carry their own copy of the same Mono layout workaround. That workaround pads a table's row styles and adds an empty stretching row so spare height doesn't swell the last real rows. The duplicated block should live in one shared place, so a fix or tweak to the workaround applies to every editor at once.

Right now each editor's constructor ends with the same five lines after its last AddRow or AddLibRow call. They add AutoSize row styles until RowStyles.Count catches up with RowCount. Then they bump RowCount and append a Percent 100 style, so under Mono an empty final row soaks up the spare height. The window editor with its Overhang and Sidefin rows, the zone editor and the story editor all repeat this, along with the same comment. EditorLayout already holds the shared row-building helpers, so a static helper there that takes the TableLayoutPanel fits naturally. Each editor then just calls it last.

The body has to move unchanged. Every form should end up with exactly the same row styles as today. The call must still come after every row has been added, or the padding would miss later rows. A test could build one editor and check two things: RowStyles.Count equals RowCount, and only the final style is Percent 100.